The template-definition main form still references the Ixtarix namespaces for the common WinForms controls, the common library and the RCP networking layer. Those libraries are now published under the Romens namespaces. The form should build and run against them. The user GUID used in server calls now comes from the operator info on PublicString rather than from a UserGuid directly on it. The form should load, bind its template combo box and reach the facade exactly as it does today, only through the Romens libraries.

Today the form imports Ixtarix.Common, Ixtarix.Common.Win and Ixtarix.Common.Win.Controls. It declares its NetAccesser field as Ixtarix.RCP.NET.NetAccesser. In frmMain_Load it reads userGuid from Ixtarix.Common.PublicString.UserGuid and then builds the accesser from FacadeURL and LinkType. The designer code also sets gridFunction.LinkType to Ixtarix.RCP.NET.emLinkType.Auto. The companion forms already written against the new libraries, such as frmIP and UserFuncPopedom, take the user GUID from OperatorInfo.UserGuid under Romens.Common.PublicString. That tells me where the value lives now.

I'm keeping this a mechanical rename. I'll swap the usings, fully qualify NetAccesser and emLinkType under Romens.RCP.NET, and read Romens.Common.PublicString.OperatorInfo.UserGuid. I could add a using for Romens.RCP.NET and drop the qualifiers, but fully qualified names in the designer section are safer. The designer rewrites that block, and the existing code already qualifies there. I'll leave the C1FlexGrid, PopedomManage and TemplateDefination usings alone. The rest of the load sequence stays as is: combo binding, then hooking cmbTemplate_SelectedValueChanged.

Other forms in the project probably still reference Ixtarix and need the same treatment. A search across the solution for "Ixtarix" should come back empty before I call this finished. The project references also have to point at the Romens assemblies. To check it, I'll open the form and confirm that userGuid is non-empty after login and that the template list loads. That shows OperatorInfo is populated by the time frmMain_Load runs and the accesser reaches the facade.